When a review type is picked in the review type popup, the "ebReviewDescription" box is not filled in. The popup also misbehaves when opened without a review: it can fail on start-up, or it lists every type and ignores the user's rights. Both should work, and tests should cover them.

In ReviewTypePopupClosed, the "ReviewType.Description" cell is written to resultBoxId, not to the description box. So the description is lost, or it probably lands in the type box. In the popup, InitialLoad casts the session application type key straight to int, which probably throws when no caller set it. The rights filter only runs inside "if (review != null)", so a popup opened without a review shows every type even when it is restricted. My fix writes the description with SetControlValueContaining("ebReviewDescription"). When there is no review, the filter takes the status code from SessionApplStatusCode, so the rights check still runs. InitialLoad reads the key through Converter.CastToInt. In the parent, the child call uses "+=" so the earlier load result is kept. I also need to check the status lookup, which should pass a failed load back instead of turning it into success.

The tests should pin down three things. After selecting type 3, ebReviewType must be "STRM" and ebReviewDescription "Storm water review". Opening the popup with no arguments must list types 2, 3, 4 and 6. Opening it restricted with application type 2 and no review must give an empty grid. That empty grid is probably because the test data grants no create-review rights for that type and status.